In the general rename dialog, confirming a new name while no general is selected throws a null reference error, and the dialog never closes. With no selection, confirming should send nothing and simply close the dialog, so the UI does not get stuck.

The confirm handler in 视图_武将_改名 reads Assets.Scripts.UiState.SelectedAnimal.Id and passes it, along with PlayerName, to NetworkFactory.SendOperationEvent with Code_141_AnimalModifyName. Then it calls View.Hide(). If SelectedAnimal is null, for example because the dialog opened before a selection or the selection was cleared, dereferencing Id throws. View.Hide() is never reached, so the dialog stays on screen. The comment already says the dialog hides at once without waiting for a reply, so hiding should not depend on the send working.

I'll wrap only the send in a null check on SelectedAnimal and leave View.Hide() unconditional. A try/catch would hide the real condition. Disabling the button would need changes elsewhere and probably still leave a race. The check uses "is null", which skips any overloaded equality. That probably matters if SelectedAnimal ever turns out to be a Unity object, which still needs a look. A test should show that a null selection sends no event and still hides the view, and that a real selection sends its Id and the name.